The two file-system helpers in UnitIni are named CrearFolder and CrearFile. These names are misspellings of "Clear". They are called all through the editor form, the startup code that resets the Temp folder, and the test setup. Anyone reading or searching the code trips over them, and new code keeps copying the typo. I want the helpers to carry correctly spelled names, with every caller updated to match. Their behaviour must not change. Emptying folders, deleting folders, and removing files that may not exist should all work exactly as they do now.

Right now UnitIni has two static helpers. CrearFolder(path, delFol=false) checks whether the directory exists and, if it does, deletes it, with the delFol flag deciding whether the folder stays gone or comes back empty. CrearFile(filePath) deletes a file only when File.Exists reports it, so a missing file is not an error. The form depends heavily on both. It empties a save folder before SaveFolder copies into it. It removes a whole folder in the delete-set handler, where the second argument is true. It wipes the preview bitmaps and slot bitmaps in temp and on the drive, clears image and text files per pattern, and empties all of temp in ClearAll.

Nothing is broken at runtime. The problem is the name. "Crear" reads like a misspelling of "Clear", and it makes searching for clear-style helpers unreliable. The form's own methods are already spelled ClearAll, ClearBoxP and ClearBoxT, which makes the mismatch stand out more. Fixing the spelling is a pure rename, ClearFolder and ClearFile, with identical signatures and the default value of delFol kept as false.

I considered keeping the old names as thin forwarding wrappers, or marking them obsolete, so that any outside caller keeps compiling. This looks like an application with its helpers in UnitIni, not a published library, so the callers I need to update are probably all in this project. A clean rename with no aliases avoids leaving two names for one thing. I still need to search the whole solution, including the test project, to make sure no call site is missed. Any leftover call would fail at compile time, so the build itself is a good check.

The places to update are these. In the form: the save-as confirmation path, the delete handler, the preview-bitmap cleanup, the instruction-file and slot-bitmap loop with its nested pattern and slot indices, the single temp instruction cleanup after the copy to the drive, ClearBoxP and ClearBoxT, ClearAll, the image-replacement loop over ImageExtList, the per-pattern header and footer image and text cleanup in the temp writer, and SaveFolder. In UnitIni, the definitions change, as does the startup call that resets PathTemp. The test Init, which clears temp and deletes the ini file, needs the same rename. Each call keeps its argument exactly as it is, especially the true passed only in the delete handler, so that the meaning of delFol does not move.

I need to keep the edge cases intact. ClearFile must stay silent on missing files, because many callers delete files that may never have existed, for example every image extension in ImageExtList or slot bitmaps for empty blocks. The copy in SaveFolder and the copy of the instruction file use no overwrite, so they depend on the earlier clear actually running. Mistyping an argument during the rename would show up as an IOException on copy. I am not touching the Japanese doc comments or the logic inside the bodies.

For tests, the existing suite should pass unchanged apart from the renamed calls in Init. If I add anything, it should pin down the contract. ClearFile on a missing path does not throw and removes an existing file. ClearFolder with the default flag leaves an existing directory present and empty, and with true leaves it absent. Save-as over an existing set should still succeed, because the target is emptied before the copies.